On the HD control screen several things the user should see never happen. When the phone leaves the camera's Wi-Fi, no warning dialog appears, and none is cleared when the phone returns and the camera reconnects. When the live stream is stopped from the view's start button, the button keeps reading "关闭" instead of going back to "打开". A successful device verification only writes a log line, so anything waiting on that success is never told. Each of these should work as the screens intend, and the HD control tests should cover them.

`HDControlController.ShowWifiWarnningDialog` and `HideWifiWarnningDialog` have empty bodies, and so do the same pair in `ControlController`. Whatever decides that the phone has switched networks can call them, but `wifiWarnnigDialog` never becomes active. The fix is for each method to set the dialog's active state and keep `wifiDialogShown` in step, so that later network checks know whether the dialog is already up. `OnNetworkStateChanged` probably compares the current SSID with the camera's network names, `realtekWifiName` among them. That still needs a look before I rely on it.

The label problem comes from `JLRTPlayControl`. It raises `onRTStreamOpened` when the stream opens. On the close path it clears `isRTStreamOpened` and turns RT play off on the device, but it notifies no one, so the view has nothing to react to. I prefer a matching closed event, raised at the end of that close path, over polling `IsRTStreamOpened` from the view. It mirrors the existing open event, and the view's `OnRTPlayClose` can hook onto it the same way `OnRTPlayOpen` hooks onto the open event. Scenes that hold the prefab probably need that listener wired as well, and I still have to check them.

In `HNVerification`, the success branch checks that `m_OnVerifySucess` is not null and only logs "验证成功！". I keep the null check and invoke the event inside it. Nothing about how the check runs changes. Listeners simply get told on success.

The tests need matching setup. Once the wifi dialog and record events work, toasts probably appear on these screens. The HD control setup therefore needs a toast prefab under the prefabs object and a `ToastManager` that shows it. `ControlTests` already builds that by hand, `RealtekTests` builds the toast prefab by hand without a `ToastManager`, and both read toast texts by hand, so I will move both into shared `Scene` helpers, using the prefab helper in all three test files and the toast reader in the two that read toasts. The HD setup also sets `realtekWifiName` to "ipcam", as the start screens hold it. Otherwise the network-change logic would run against whatever default the scene gives that field.

The HD control test should pin down a full round trip. After the existing full-screen checks, it sets `Phone.WifiSSID` to "HomeNet", runs briefly, and asserts the dialog is active. It then drops the camera connection with `JLCamera.Drop` and runs one frame. It restores "wifi_camera_01", runs again, and asserts that `JLRemoteDevice` is connected and the dialog is hidden. That covers both directions and the reconnect in between. In the view test, the closed listener is added alongside the opened one, and after stopping it asserts the label reads "打开" before the stream is reopened. In the verification test, a listener on `m_OnVerifySucess` sets a flag. The flag must stay false after the wrong check frame, next to `isVerficationOK` and the posted notification. It must become true along with them once the right check arrives.

The Realtek and JieLi control tests get sharper toast checks. Tapping record in the Realtek test should show the "StartRecord" text, and tapping again should show "StopRecord", where before that test expected no toasts at all. In the JieLi test, stopping the card recording should show "SDCardStopRecord". Those tests already use the shared toast helpers, so they should catch any regression in where toasts appear.